The iOS variant of the meteogram navigation method is spelled with a zero instead of the letter O ("i0S"). This makes it hard to find when searching for iOS code and easy to mistype. Every declaration, implementation and call should use the correct "iOS" spelling.

Right now the iOS variant is called NavigateToMeteogramViewWithoutBuildingPath_i0S, with a digit zero. That name appears in three places: the interface in DalleNo.ViewModel that declares it, the implementation here that returns a Task.Run, and a connectivity decorator that checks connectivity.IsOnline() before forwarding to decoratee. The method's summary describes it as the iOS variant, so the zero is plainly a typo. Nothing else about the method is wrong.

I'll rename it to NavigateToMeteogramViewWithoutBuildingPath_iOS in all three places at once, because a partial rename would break interface implementation and the decorator's forwarding call. Keeping the misspelt name as an alias would only preserve the confusion. The signatures and bodies stay exactly as they are. Any other callers, probably platform-specific code, still need a look, and a project-wide search for "_i0S" should come back empty. A successful build of every project that uses the interface is the main check. A test through the decorator can confirm that the online path still reaches the decoratee.